After moving to the newer LiveChartsCore release, the spectrum, averaged, threshold, delta and related chart code no longer compiles. The tooltip formatter property used on every line series, the chart-point value accessors, the chart-element list type and the typed delegate on the accumulated trace all fail to match the library's API now. The charts need to build and render again with the same tooltip behaviour as before: frequency with two decimals, a comma, then amplitude as a whole number (for example "433.92, -61"). The reference and delta series that show an empty tooltip today should stay empty.

Today each trace in SpectrumChart (ongoingSubscansTrace, lastTrace, averageTrace, maxholdTrace, accumTrace) sets TooltipLabelFormatter to a lambda that reads chartPoint.SecondaryValue as the frequency and chartPoint.PrimaryValue as the amplitude. It formats them with "F2" and "F0" and joins them with ", ". The visual elements for the chart notes are collected in a List<ChartElement<SkiaSharpDrawingContext>>. The accumulated trace does not use a lambda. It uses an explicit delegate typed on ChartPoint<ObservablePoint, BezierPoint<CircleGeometry>, LabelGeometry>. The same tooltip pattern appears in AveragedTrace, ThresholdChart, DeltaTrace and a few other chart helpers.

All of this stops compiling on the newer LiveCharts. TooltipLabelFormatter has given way to YToolTipLabelFormatter. The values no longer sit directly on the chart point and are read through chartPoint.Coordinate instead. ChartElement no longer takes the drawing-context type parameter. For line series the visual type parameter is now the geometry itself, CircleGeometry, and no longer BezierPoint<CircleGeometry>. I suspect the new library also brings in a type named Chart through namespaces these files already import. That clashes with FenraLia.Models.Chart, so I add a using alias, Chart = FenraLia.Models.Chart, at the top of most of the affected files so every unqualified Chart keeps pointing at our model.

I'm keeping the change mechanical: rename the property, route the reads through Coordinate, and keep the format strings exactly as they are. I could have taken this chance to pull the repeated formatter into one shared helper, since the same expression now appears in many places across several files. I'm not doing that here. I want this step to be a plain API migration, so that any change in tooltip output can't be blamed on a refactor. For the accumulated trace I keep the explicit delegate and only correct its parameter type, rather than turning it into a lambda. That way the only thing that changes there is the type. In the other files, some unused usings (FenraLia.Comm, FenraLia.DSP, the Definitions and Resources statics) go away, and one file picks up LiveChartsCore.Drawing. That tidying belongs with the namespace collision, not with any change in behaviour.

Two cases need care. The DeltaTrace reference, background and lower-bound series return an empty string from their formatter. They only need the property rename and must keep returning "". I also need to confirm that Coordinate.SecondaryValue is still the X frequency and Coordinate.PrimaryValue is still the Y amplitude for ObservablePoint data. If the meaning of those properties had moved, the tooltip would show the two values swapped. The comments in these files already document that order, so I'll check them against what the new library actually reports. Other chart code that references ChartElement, the old tooltip property or BezierPoint also needs a look, and the same rewrite applies there.

A test should build a line series with ObservablePoint data such as (433.92, -61.4), apply the formatter, and assert that it returns "433.92, -61". A second test should assert that the DeltaTrace reference series formatter returns an empty string. Beyond that, the project compiling against the new package is the main check. A quick manual hover over each trace type confirms the tooltips look as they did before.